When the bot fires a rivet at an object that already carries the human player's rivet, its shot-handling code looks up the wrong projectile component, so the bot's shot is never set to destroy itself and the step can fail. The bot should handle a contested object cleanly: its new rivet pair should form as usual, and then both players' rivets should clear away. Separately, a rivet joining a block to the bot's body should be released when a wrecking ball knocks the bot into ragdoll, and the block's gravity should come back. The tests should cover both cases.

In `PlayerScript_AI`, the loops that check `rivetedObject.GetComponents<FixedJoint>()` for the new `projectile` and for `previousShot` branch on whether the connected body belongs to a human `Projectile` or to a `Projectile_AI`. In the human branch, when that rivet's `player` is not the bot, the code calls `TurnOnDestroy` through `GetComponent<Projectile>()` on the bot's own shot. The bot's shots carry `Projectile_AI`, not `Projectile`, so that lookup returns nothing and the call probably throws instead of scheduling the destroy. The fix is to go through `Projectile_AI` in both places, matching the component the bot's shots actually have. I am keeping the loop and the `break` as they are. Only the component type changes.

The current R4 test never reaches that branch. It puts the block in front of the bot with only a wall nearby, waits one frame, and checks that the bot's two rivets pair up. I want R4 to build the contested case instead. First I run the countdown and have the human rivet the block to a wall at `Human + East`, keeping both of the human's rivets. Then I move the block to `Bot + North`, aim the bot at it with `AimBot`, and launch. The existing assertions about the pair still have to hold: the first rivet is mobile, the second is attracted to the first and kinematic, and the block's `ArtificialGravity` is off. After `Seconds(3.1f)`, all four rivets should be null. That shows the bot's shots were actually told to destroy themselves, and that the human's pair is cleared as well. I chose the wait to allow for the destroy delay rather than to pin an exact timing.

The wrecking-ball test currently rivets a block to a wall and then drops the ball straight onto the block. That case only shows that striking a block breaks its joint. The more interesting case is a rivet anchored on the bot's own limb. So I will drop the wall, move the bot to `Human + West`, lowered by 0.5 so the shot lands on its body, and aim there. I take `LimbList[0]` as the hip and find the rivets with `RivetOn(block)` and `RivetOn(hip)`, asserting first that the block's gravity is off. The ball then hits the bot rather than the block. One edge case is the order: the ragdoll switch and the release have to happen together within the two frames, and the hip velocity is read from the same `hip` reference.

After the hit, the test should pin down several things. The bot is in ragdoll mode and the hip is moving at x below -4. No `FixedJoint` remains on the block, and both rivets are null. The block's gravity is back on, with the message "no joint is left on the block". The ball's gravity is back on and its x velocity is near -20. The earlier intermediate checks, where the ball hit the block directly, go away, because the ball now only meets the bot.

The other files change for their own reasons. `NameTyper` nests the backspace length check so that "<-" on an empty name no longer falls through and appends its label. The menu and movement tests tighten their own assertions. None of that touches the rivet logic here.